On machines whose locale uses a comma as the decimal separator, such as German, adding a library order sends broken numbers: the bounding box coordinates come out with commas and can no longer be told apart from the separators between them. Orders placed from such machines should carry exactly the same options as on an English machine, so the add-in works for users in any locale.

The add-to-library test runs the command under whatever culture the test machine has, probably one with a dot decimal, so the locale bug never shows. The cause is in the model code. BBox.ToString joins four doubles with string.Join, which formats each one in the current culture. On a de-DE thread, -105.08 turns into -105,08, and the bbox string can no longer be parsed. The bbox setter splits on commas and calls Convert.ToDouble without a culture, so it fails the same way. Related formatting in the WMS DEM request, the .hdr writer and the XML double writer has the same flaw. I fix each place by passing the invariant culture explicitly. I don't switch the process culture, because that would change what users see in the UI.

In the test, I set the thread culture to de-DE only around Execute and restore it in a finally block, so other tests are not affected. Record.Exception still swallows the expected failure at the WPF success window. Before settling on JPEG, I move the format through RPF_1, so the format-change handling runs before the order is placed. The test should pin down that the bbox keeps dots and that the options contain ";resolution=0;". I still need to check whether any work inside the command runs on other threads that would not pick up the thread culture.